When I drag the brush rectangle from inside the map out past the top-left corner, it does not fill the map cleanly. The brush writes outside the map grid instead of stopping at the edge. Dragging out of the map should fill only the cells inside the grid, the same way the tool rectangle does.

In the brush branch of the rectangle fill, the nested loops run q from the smaller of oldY and drY, and w from the smaller of oldX and drX. They write data[w, q] = brushdata for every step. Nothing limits the loops to the grid. A drag that ends above or left of the map gives negative indices, and a drag past the far edge gives indices beyond imax - 1 or jmax - 1. A comment there even says this clamping is missing, unlike the tool version.

I will follow the tool version's pattern so the two stay alike. The loop conditions gain upper bounds of imax - 1 and jmax - 1, and a check of q >= 0 and w >= 0 guards the write. I could clamp the start values to 0 instead, but that would make the two branches differ. The tool branch's own column bound, j <= jmax, is one past the grid, so it needs tightening to jmax - 1 as well.

The test should press on cell (1, 1), drag to (-40, -40), and release. It then asserts that data[0, 0] and data[1, 1] both hold brushdata.